The Lesson screen's tutorial dialog does not yet behave as wanted, both when it appears automatically on a player's first visit and when it is reopened from the how-to button. Both entry points should present the dialog in the same, intended way.

Today LessonController opens the Lesson tutorial in two places. One is during setup, after CommunicatingPanel is hidden, when TutorialDetail.IsFirstTutorial reports a first visit. The other is in HowToButtonClicked, which also plays the OK sound. Both call TutorialDetail.CreateDialog with only the page index, so both get whatever default the dialog uses. The dialog now needs a second, boolean argument to choose its behaviour, and the Lesson screen wants it set to true. I should check in TutorialDetail what that flag governs, and whether other screens already pass it, before relying on its effect.

I'm passing true at both call sites rather than only one, so the first-run dialog and the one reopened from the help button stay identical. The first-visit check itself stays as it is. A scripted test should enter the Lesson screen from the character room and dismiss the dialog with TutorialDetail.CloseButtonClicked. It should then confirm the lesson flow still works: raising the level, being refused for lack of gold, and a lesson the player can afford raising the character's level.